Tests that open a fruit-theme level do not reliably reach the game screen from a fresh save. The helper that opens a level should prepare whatever progress the fruit theme needs, so fruit-level tests start on the level they ask for.

For a given theme and level, the test helper Game.OpenLevel sets the play game type and the matching max-finished level (animal for theme 1, fruit otherwise). It then taps through "themes", "cell_" + theme and "cell_" + level. For the fruit theme that is probably not enough. Some part of the theme or level selection likely also reads the saved animal level scores, and a fresh save has none, so the taps don't reach the fruit level. I'll confirm which screen actually checks this.

I'll write the animal scores straight to PlayerPrefs under AnimalsLevelCurrentScoreDB.AnimalLevelScoreKey, using fifteen "3," entries, so the saved progress has full stars. I'm not going through the DB's own save path because that keeps only a better score. I still need to check three things: that the trailing comma parses, that fifteen is the right count of animal levels, and that AnimalsLevelCurrentScoreDB.Instance reads prefs after this write rather than keeping stale cached data. Enumerable needs System.Linq in this file. The animal branch stays as it is. A test should open a fruit level and land on the game screen.